The paging query builders turn integer row bounds into SQL text through an unclear helper that takes the value by reference. This indirection obscures what simply becomes a number in the query string. We want plain integer-to-string conversion so the paging code is readable and easy to maintain.

In this method the query text is put together from a string array. The lower row bound, page plus a constant, and the upper bound, page plus pagesize, go into a local int named value. Each bound is then written into the array through PineMarker.BoxValue(ref value). Going by how its result is used, that helper most likely just yields the decimal text of the int. Passing by ref suggests it might change the variable, which makes readers wonder whether value is altered between the two uses. Calling value.ToString() says exactly what is meant. The two bounds and the concatenation into cmbsql stay exactly as they are.

The same helper appears in many other paging builders, for example with pagesize, page, rowNumber, levelValue and num. I'll replace it everywhere in one sweep so nothing relies on it, and check whether any callers remain. ToString uses the current culture. For non-negative ints that probably gives the same digits, but I should confirm what BoxValue did for negatives or formatting. A test should pin the generated SQL for a sample page and pagesize, so the bound numbers come out identical.